The business-logic classes wrap their DAL list calls in a needless step: they store the result in a local and then return it, and the locals have odd names like "templets". The wanted outcome is that GetAll and GetPagedList hand back the DAL result directly, so these thin pass-throughs read cleanly and consistently across modules.

In the Site_Template business class, GetAll calls site_TemplateDal.GetAll(), stores the result in a local named templets, and returns that local. GetPagedList does the same with site_TemplateDal.GetPagedList, passing totalRecords through as an out parameter. The local adds nothing: no null check, no transformation, and no use beyond the return. The name is also a misspelling that looks intentional, and a similar misspelling shows up in Site_Style as staylets. I'll return the DAL call directly and keep the same arguments in the same order.

Behaviour should not change. The out totalRecords is still assigned by the DAL call before the method returns, and the returned list is the same object either way. A test only needs to confirm that both methods still return the DAL's list unchanged and that the paged version still passes back the DAL's totalRecords. I'm applying the same cleanup across the other business classes, such as Site_Style, Friends and CMS_CatalogType, so the pattern stays uniform.